The design-tool message handlers are hard to read and maintain because the types they rely on have opaque one- or two-letter names. These are the page registry, the shared answer helpers and the live-instance tracker. I want these given descriptive names throughout the handlers, including the interface-list handler, so that someone reading the protocol code can tell what each dependency does. Behaviour must not change.

The interface-list handler CB takes a `U` as its registry. It builds its answer through `Z.A`. It gathers weak references from `S.A().ats(type)` and records each live target in the registry under its runtime type name. The names `U`, `Z` and `S` say nothing, though their doc comments do: a registry of objects shown to the design tool, answer helpers shared by the handlers, and the holder of the live-instance tracker. So I am renaming them `ToolRegistry`, `ToolAnswers` and `TrackedInstances` and updating every reference. The nested entry type `T` stays as it is for now. So do members like `A`, `ats`, `cm` and `cn`. Renaming those as well would widen the sweep a lot. I keep this pass to type names.

This is purely a rename, so CB's logic stays the same. It still skips dead references, so the count can be lower than the number of references. The shared interface `Y` declares the `M` signature, so every handler implementing it has to change together, along with the router that holds the registry. Other handlers such as FB and DB call the answer helpers and need the same edits. Any remaining uses of the old names probably still need a search across the project. The build itself is the main check. A test of the interface-list answer should show that the count and the entries written are unchanged.